The static broadcaster in ObvoLin.Animation still uses "schedule" wording: a parameter is called `schedule` and a method is called `ResetSchedule`. The listeners' own method is `ResetTree` and the type is `AnimationTree`. Both the method and the parameters should use "tree" naming so the API reads the same end to end.

Right now `DisplayingNode` and `ResetSchedule` each take an `AnimationTree` named `schedule`. They loop over `m_listeners`, skip null entries, and forward the call to `PlayingState` or `ResetTree` on each listener. The forwarding is correct. The only trouble is the naming, which no longer matches the type or the listener method `ResetTree`. I'll rename the broadcaster to `ResetTree` and the parameters to `tree`. Dispatch stays exactly as it is, null-skipping included, so nothing about behavior changes.

The parameter renames affect only this file and any caller that passes them as named arguments. The method rename is different: it breaks every caller of `ResetSchedule`. I still need to search the project and update those call sites to `ResetTree`, because no other file is being changed with this. Having the static method share the name `ResetTree` with the listener method is fine, since one is a static on the broadcaster and the other is called on listener instances. A quick compile across the project is the real check. Beyond that, a test should confirm that `ResetTree` still reaches every non-null listener with the same tree instance.